The scene tests do not cover the coffee machine or the bubble-pop stand. A regression could break the daily coffee bonus, the stand's play gate and entry fee, the prize payout, the challenge counter or closing the mini-game, and nothing would catch it. We want a test that drives both features through the built scene. It should check that coffee gives exactly one bonus per day, with its label and a warning on a second tap. It should check that popping a triple pays out the right cash or stock and that the board closes and resets cleanly.

The test scene already wires up the bubble-pop board. It creates the Bubbles buttons, their popped and non-popped objects, and a Close button bound to BubblePop.closeMiniGame. The Close button is made and then thrown away, so a test has no handle to press it. To reach the close path I store the button ButtonUI returns in a new public BubblePopClose field on the scene, next to BubbleStand, BubblePop and Bubbles. This is a small change and matches how the other controls are exposed. Calling closeMiniGame directly would miss the button wiring, which is part of what I want covered.

For coffee, I start on the map with 500 money and tap the machine once. I expect hasBonus to be set, the matching bonusControls entry to be true, and bonusText to start with "Coffee N<br>". A second tap should leave money at 480 and activate the parent of the warning object. The 480 is probably the single coffee purchase, which would mean the repeat tap is refused rather than charged again. For the stand, a tap while canPlay is false must not open the board. After forcing canPlay, a tap opens it and money drops to 450.

The prize pool is random, so the test must not assume a layout. I find the id that appears exactly three times and click only the bubbles with that id. Checking Bubbles[0].interactable being false after the clicks confirms the board locks. Challenge progress index 21 should be 1. The payout depends on the prize: ids 0–2 pay 10, 50 or 100, ids 3–12 add five to the combined usable and sticker counts, and 13 pays 5000. I compare money and summed stock against values captured beforehand. After advancing three seconds, pressing Close should hide the board and empty prizePool, and Engine.Errors must stay empty. This needs System.Linq for Sum.